The police-catch challenge uses a flag named `castCatch`, and the name doesn't say what the flag means. It actually records whether the current death by police has already been counted. Give it a clear name so the counting logic is readable and easy to maintain. Behavior should stay exactly the same.

In `CaughtByPolice.CheckConditions`, when `SceneController.Instance.isDead` and `byPolice` are both true and the flag is unset, `currentCatch` goes up by one and the flag is set. When the player is no longer dead, the flag is cleared. So the flag guarantees a single police death adds exactly one to `currentCatch`, even though the check runs repeatedly while the dead state lasts. The name `castCatch` hides that purpose. `catchCounted` states it directly, which fits the other readability cleanups in the challenge code, such as the renamed variables in `ChallengesManager`.

This is a rename of a private field only. The four uses are the guard in the first condition, the set, the check in the else-if condition, and the reset. Its private scope means nothing outside the class should need to change. The logic, the `currentCatch >= policeCatchCount` completion check and the constructor stay the same. A test should confirm that one continuous police death raises the count only once, and that after a respawn a second police death raises it again.